The update and delete methods in the StaffLevel data-access class each declare a local `Id` copied from `IObject.Id` that nothing ever reads. This is dead code, and it probably raises an unused-variable warning. It should go away so these methods read cleanly. No request, route or result should change.

In both the update and delete methods, the code serializes `IObject` to indented JSON and then assigns `var Id = IObject.Id`. It never uses that local. The update call sends PUT to `StaffLevelDA.APIName + "/update"` with the id only in the body. The delete call builds its route from `IObject.Id` directly through interpolation, not from the local, and it still sends the serialized object as the body. In both methods only an exact 200 OK sets `result` to 1. The local has no effect anywhere, so dropping it changes no behaviour.

I'm choosing to delete the line rather than switch the delete route over to use `Id`. Reading `IObject.Id` inline is already clear, and a second name for the same value adds nothing. The Relation, Salutation, Scheme, StaffStatus, City and Purpose data-access classes have the same stray local in the same two methods, so I'll remove it there too to keep them uniform. A test only needs to confirm that the URLs, HTTP verbs and status-to-result mapping stay as they are.